The daily summary (resocon) leaves out payments on account. When a candidate pays a deposit at the school through the deposits form, that money never appears in the operator's cash, in the per-operator deposits total, or in the school's totals on the print. The day's income is therefore understated whenever deposits were taken. The summary should pick up the day's deposits for the chosen school (or all schools) and count them in each operator's cash and in the school's row, so that deposits, lessons and receipts add up to the day's total income.

Today btmElabora_Click fills dtRisultato from two sources. One is each operator's paid lessons and exams, gathered by trovaguide. The other is the cash-desk receipts from scontrini, with voids subtracted. Its own summary says payments on account have no table in the program's SQL and stay at zero. That is no longer true, because the deposits form writes into contab with data_acconto and operatori_idoperatori. So a deposit taken today is missing from eleContanti, eletotacconti0 is never filled, and Ltotincasso is too low.

I want to add a third query inside the same connection and Try block. It joins contab to iscritti and interno and filters on data_acconto = the chosen day. The school filter follows the existing pattern, either "****" or interno.codautos matching. Each row goes into dtRisultato with tipologia "ACCONTI", the operator id and payment type "C". That way the existing per-operator loop, which already sums contanti and elettronico by payment type, counts deposits as cash without any special case. I prefer this over a separate aggregate query straight into the labels, because the grid and the print both read from dtRisultato. The loop then sets operat0("eletotacconti0", i) with the same somma helper used for GUIDE and CASSA. I'll widen the error message to mention deposits. The school's row (labTotAcc, labTotGui, labTotCassa, labTotali) needs computing after the loop, so that it sums to the overall total.

Edge cases. The school filter sits on interno.codautos, and a candidate with more than one interno row would probably produce duplicate deposit rows. I should check whether that can happen with the data the form creates. Deposits are tied to an operator through operatori_idoperatori, so one without a matching operator row in the loop would drop out of that operator's cash. It would still count in whatever the school's row sums. The label text carries a "€" currency format, and the test has to strip it before comparing.

The existing test, Resocon_DailyIncomeSumsTheReceiptsOfTheOperator, only checks that operator 1's cash equals his receipts. I'll extend it and rename it so the name also covers deposits. It inserts a candidate, enrols them at TO0001 today, opens acconti, and enters 95 through firstAcco using a DialogWatcher. Then it asserts four things. Operator 1's eleContanti equals receipts plus deposits plus his eletotguide0. eletotacconti0 equals the deposits sum queried from contab. labTotAcc is at least that amount. And labTotAcc, labTotGui and labTotCassa add up to Ltotincasso, with labTotali matching it.

The test works against shared data, so the expected values are read back from SQL rather than hard-coded. The lower bounds (receipts of at least 50, deposits of at least 95) only guard against the setup having silently failed.